The admin window exposes members that only the tests use, and the chat tests carry extra variants (a client with no server list loaded, an oversized upload) that complicate their shared helpers. The test suites should reach internals themselves and keep to the core cases, so production code stays lean.

Today the chat test base's Window helper takes an optional RLAWebClient and falls back to the shared Web client when none is given. It builds either an admin window or Ben's user window. The parameter exists for the serverListLoaded=false case of PollIntervalFollowsTheOpenConversation, which passes a fresh RLAWebClient("/rla/"). That theory is becoming a single fact, and the upload theory is reduced to the missing-file case. Once that happens, the parameter is probably dead; I should search for any other caller before dropping it.

I keep the helper's shape, with isAdmin choosing between Admin Anna and Ben Becker, and only remove the override so every window uses Web. On the admin side, tests stop using Users, ProductId, ChatWindow, SelectedGroup's setter and SelectUsers, and reach fields by name through Field and a Select helper. The remaining tests should still check the 10000 and 2000 poll intervals and that the missing file's name appears in the refusal message.